The method that styles the first row of the internal PLC identification grid uses placeholder local names: the status text is called `text`, and the reformatted version values are called `text2` and `value`. Anyone reading it has to work out which grid column each one comes from. I want these locals named for what they hold, so the styling and line-break handling can be read at a glance. Behaviour must stay exactly as it is. The same clean-up is wanted in the other panels with similar code.

The method reads the first row of internalPlcIdentificationGrid and takes cell 3 as a string. If that string equals Resources.OK, it makes cell 1 bold green and turns cell 3 green. If it equals Resources.NOK or Resources.SoftwareVersionNotCompatible, it makes cell 1 bold orange, from Color.FromArgb(255, 192, 128). Any other value, including an empty one, gets the black style. After that it replaces '§' with '\n' in cells 1 and 2 and writes them back, so a value like "A§B" shows on two lines. None of this is wrong. The problem is that `text`, `text2` and `value` say nothing about which column each one holds.

The plan is a pure rename. `text` becomes `status`. `text2` and `value` become `installedVersionText` and `requiredVersionText`. I am treating cell 1 as the installed version and cell 2 as the required version, matching the names used in the similar HMI panel code. I am not restructuring anything, such as pulling the '§' handling into a shared helper, because that would widen a rename-only change. The null handling has to stay exactly as it is: cell 1 keeps its `?.` chain, so a null value there stays null, and cell 2 still calls ToString directly. Similar renames are going into the HMI panel identification code, the interlock fields method, the user-group rows and the motor-control frequency text. No test should notice the change. Any existing check on styling for OK, NOK, incompatible and other statuses, and on '§' becoming a newline, should still pass unchanged.